The calculation classes still use the old selviRen prefix: selviRenTriangolo, selviRenQuadrilatero, selviRenGronde and the rest, all deriving from selviRenObject. We want every calculation type named with the csiCalc prefix, matching the other csi-prefixed types such as csiComponent, so the code reads consistently and callers refer to a single naming scheme.

Right now the triangle class is declared as selviRenTriangolo, derives from selviRenObject, has three constructors of that name, and its csiType override returns (int)e_xom.selviRenTriangolo. The inconsistency is purely one of naming. The behaviour stays the same: the one-argument constructor calls base(component, 0) without init, the two-argument one calls init, and the bInit variant calls init only when asked. I will rename the class, its constructors and the banner comment to csiCalcTriangolo, make it derive from csiCalcObject, and return e_xom.csiCalcTriangolo from csiType.

This cannot be done file by file, because the base class and the enum member must be renamed together with every subclass, or nothing compiles. Sibling classes need the same treatment, including region labels like the one in the quadrilateral class. The e_xom enum member probably has to keep its numeric value, since csiType returns that integer and saved data may store it. Any place that builds objects by type name or reflection still needs a look. A test should pin down that csiType for each class returns the same integer as before the rename.